Several places convert enum values and native-sized counts through an extra intermediate cast, such as casting to int before nuint, or to uint before int. This clutters the smart-card and PC/SC wrapper code. Simplify these conversions so the calls read cleanly and behave exactly as before.

In Disconnect and EndTransaction, the SCARD_LEAVE_CARD disposition goes through (int) and then (nuint) before it reaches pcsc.Disconnect and pcsc.EndTransAction. The wrapper does the same kind of thing in the other direction: pcchReaders and dwdataLen are cast (uint) then (int) to size the reader buffer and the transmit result, and to bound the copy loop. The intermediate step adds nothing. A direct cast from an enum to nuint works through its underlying value. For a small value like SCARD_LEAVE_CARD, dropping the int hop gives the same number.

I cast straight to the target type and leave the surrounding logic alone. That includes the reused reader length, which the comment already says can hit buffer-too-small. Tests should pin down three things: Disconnect and EndTransaction still pass the leave-card disposition value, the buffer length from SCardListReaders is unchanged, and Transmit still returns exactly dwdataLen bytes, status word included.